On the charge invoice screen, when a member or employee has several accounts and the cashier cancels the account selection dialog, the account labels still show whatever account was shown before. The cashier could then charge against an account they never picked. On cancel, the account details should be reset to a blank, zeroed state.

The code fetches accounts through transAdapterChargeInvoice.GetAccounts, using the employee id or the member id depending on chkEmployeeOnly. When there is more than one account, it opens frmCIAccountSelection. On the confirmed path it fills the account labels from selectAccount, for example lblAmountReceivable, lblTerms and lblInterestRate. On cancel nothing runs, so the labels keep stale values from an earlier customer or account. The existing comment even states this behaviour. A cashier switching customers could therefore see and act on the wrong account number and credit limit.

I'll add an else branch that clears lblAccountNumber and sets lblCreditLimit, lblAmountReceivable and lblInterestRate to "0.00" and lblTerms to "0". It also restores lbl6 to "Account Receivable", since its caption may have been changed elsewhere. I'll update the comment to match. I still need to check that these reset values match whatever the form shows on load, and whether other labels or fields tied to the account also need clearing. A test should cancel the dialog after a prior account was shown and assert that every label is back to its reset value.